Log folder paths are built with hard-coded Windows backslashes. On a non-Windows host they come out as a single odd file name rather than nested folders, so SenseLog and the other logs land in the wrong place. The paths should resolve correctly on any platform.

Right now the SenseLog `LogFileName` builds `Directory` from `TmpLogFolder.Data` and `LogOpenDirectory` from `LogFileOpenPath.Data`, each plus a backslash and "SenseLog". On a Unix-like system a backslash is an ordinary character, not a separator, so the subfolder never forms. The same pattern repeats across the log classes: Oslog, CmdLog, VEepromLog, JigLog, the inspection-data base class, and the diag logs. Every one of them needs the same fix, or the log tree stays only half portable.

I could switch to `Path.Combine`. That would mean rewriting each getter, and it would lose the trailing separator that some classes deliberately keep because `Save` concatenates the file name directly. Changing only the literal to a forward slash keeps every expression's shape, including those trailing separators, and Windows accepts "/" too. The base `Data` values may still end in a backslash, which probably needs a look. A test should check that `Directory` and `LogOpenDirectory` end in "/SenseLog".